Playing a sound effect currently means casting the enum value to int at every call, as on the win and lose paths of the end-of-game view. The casts are noisy and let any int through. Callers should pass the sound-effect enum directly and hear the same sounds as before.

Right now the end view calls SEPlay with (int)SoundManager.SE.CLEAR when the stage is cleared and (int)SoundManager.SE.MISS on a loss. The popup and review close buttons do the same with (int)SEType.xxxx, and the comment on SEType tells people to cast. The cast exists only because SEPlay takes an int. I want SEPlay to accept the enum so the call sites name the sound without a conversion.

An enum value never converts to int implicitly, so dropping a cast that has no matching overload fails at compile time instead of silently picking the wrong sound. That makes the edit easy to check. SoundManager.SE still needs a look to confirm its overload exists, alongside the one for SEType. I would keep the int overload, since other code probably still passes raw indices. The SEType comment needs rewording so it no longer tells callers to cast. While I am in this area, the (int) around Enum.GetValues(...).Length in ViewManager is redundant because Length is already an int, so it can go. A test should pin that a clear still plays CLEAR and a miss still plays MISS, at the same indices as before.